The browser event handler in the OAuth authentication panel is named InternalNavigating, but it is subscribed to the Navigated event and takes WebBrowserNavigatedEventArgs. The name misleads anyone reading or debugging the callback-URL handling. Its name should match the event it handles, with no change in behaviour.

The Browser setter unsubscribes the old browser's Navigated event and subscribes the new one, using a handler called InternalNavigating. That handler's signature takes WebBrowserNavigatedEventArgs, and its doc comment describes checking the URL against CallbackUrl and OobCallbackUrl, ignoring case, after navigation. The word "Navigating" suggests the cancellable pre-navigation event, which could lead a maintainer to think the callback can be cancelled or intercepted before it loads. Renaming the handler to InternalNavigated fixes the mismatch. Switching to the Navigating event instead would change behaviour and is out of scope.

I rename the method, both the -= and += uses in the Browser setter, and the constructor comment explaining why copies set IsPrimaryPanel to false. Because the method is private, any other references are probably confined to this class, but I still need to search the project for the old name in comments or elsewhere. No test should need to change beyond confirming that callback detection behaves as it did.